The main window's code carries a block of "B"-prefixed alias directives for WPF types such as the message box, check box, combo box, text box and clipboard. They add noise and force odd names at call sites. Plain WPF type names should be used instead, with behaviour unchanged.

Right now the file declares aliases like BMessageBox, BCheckBox, BComboBox, BComboBoxItem, BTextBox and BClipboard, all pointing at System.Windows types. The cleanup confirmation calls BMessageBox.Show. Aliases like these usually exist to avoid clashes with identically named Windows Forms types. `System.Windows` is already imported, so MessageBox should resolve to the WPF class by itself. I still need to check the project's implicit usings and references. If Windows Forms is still pulled in globally, the bare name becomes ambiguous and the build will say so. Another file keeps a similar ContextMenu alias that should go too, for consistency.

I prefer dropping the aliases outright over renaming or narrowing them, because they serve no purpose once the names resolve cleanly. Before deleting each alias I must search the file for every remaining use. Any leftover BCheckBox or BTextBox reference would break compilation. The confirmation call must keep the same text, title and YesNo buttons, and it must still default to No.